Comments above the excluded `#if false` blocks in RodadaGestor point readers to partial files by numeric names (RodadaGestor.41.cs, .42.cs, .2.cs). Those names no longer match the files that hold the live RepetirPedido, ReprocessarDesde and Etapa code. The pointers should name the right files so readers can find the real implementations.

RodadaGestor is a partial class. Several of its parts keep dead copies of methods inside `#if false`. The dead blocks have comments above them that say where the real versions live: RepetirPedido in RodadaGestor.41.cs, ReprocessarDesde in RodadaGestor.42.cs, and Etapa in RodadaGestor.2.cs. The partial files now have descriptive names, so these numeric references lead nowhere. Someone reading the disabled block would not know which file to open.

The fix is only in the comments. RepetirPedido points to RodadaGestor.LancarOrdens.cs, ReprocessarDesde points to RodadaGestor.Reprocessar.cs, and in the other file Etapa points to RodadaGestor.Agente.cs. The code inside `#if false` stays untouched and still does not compile, so the build does not change. I should check that each named file really defines the method the comment gives for it. I should also search for any other leftover numeric-file references. No test applies; a clean build is enough.